The VAT/GST bill-wise registers and the type-wise summaries give wrong figures. Local purchase and sale types, such as GST Purchase and GST Sale, show up in the non-local columns with no tax. A local purchase return is listed with its tax included. The type-wise summaries show only part of each voucher's GST, and their totals take in vouchers dated outside the chosen range. I want each voucher placed by its type's real region. Register amounts should be the taxable value. Summaries should carry the full CGST + SGST + IGST and only the selected period. The books must match the vouchers.

Today the bill-wise register query reads each sale/purchase type's region from the STPT master through `m2.V5` in the grouped branch and through `select V5 from master1` in the per-item branch. GST Purchase is a region 0, local type, yet its 9,000 is placed in a later, non-local column with 0.00 in the taxable and tax columns. GST Sale fares the same way. That suggests V5 is not the field that holds the region, and the region probably lives in V6. I will switch both the selected column and the GROUP BY entry to V6. The GROUP BY has to change too, because the grouped select lists it.

The grouped branch also splits the purchase amount into `PurAmt1` for rate 0 and `PurAmt2` for nonzero rates using `gs.ActualAmt`. That is the amount with tax. It is why PR/1 prints as 210 rather than 200 in the purchase return book, even though its item-wise line already shows 200. Those two columns should use `gs.TaxAmt`, the taxable value. `PurAmt` itself still sums `ActualAmt`, and I leave that alone.

The type-wise purchase and sale summaries are built from correlated subqueries over GSTSummary. Each subquery takes tax from `cgstamt` alone, so a voucher carrying SGST or IGST loses that part. This is why GST Purchase shows 1,020 where the full CGST + SGST is 2,040. There is a second problem. The outer query is limited by date, but the subqueries are matched only on STPTCode and VchType, so they add up every voucher of that type on any date. I will add the same two inclusive date bounds to each subquery. In the sale summary they are built with FormatDateTime and in the purchase summary with Date_ConvertToString, matching how each function already inlines dates. Tax will become `igstamt+cgstamt+sgstamt`. Rewriting the report as a single grouped query would be neater, but keeping the subquery shape changes the least. If any of the three GST fields can be Null rather than zero, the sum would drop out for that row. That still needs a check.

Some edge cases matter. An inter-state sale whose party's V20 names no country master gets a Null `Partycountry`. It must stay in the zero-rated column with the country blank, as S/4 to Asha Buyers and the Patel Agencies sales do. A type with no returns in the range should show blank return columns, as Central Sale does, and not zero or another period's figures. Returns should keep their negative sign in the combined bill-wise register.

I also need to look at the other places that read the type region or use ActualAmt. The monthly register and the rate-wise VAT summaries already give the expected figures, so probably only these queries need touching. I will confirm that.

For tests, the existing expectations that recorded the wrong behaviour change. GST Purchase and GST Sale move into the local taxable columns with SGST 540 and 180. The type-wise rows double their tax to the full amounts. PR/1's non-item book shows 200. I will add a July test on the working company that pins both registers, the sale return book and both type summaries. It will carry Local and Central types side by side and include returns, so the region split, the full tax sum and the date range are all checked at once. The Tally test should check that a sale to a party with no known country stays zero rated with the country blank.